The CreateNewPageAction link in the connector console drops the CATID's encoding. A CATID of "a%26b" comes back as "a&amp;b", so the ampersand splits the value and the link carries the wrong category. Other links already keep "a%26b". This link should too, so category context survives.

In the console, addCatIDToUrlReference appends "CATID=" plus the raw value through appendQueryString. The request arrives with CATID=a%26b, which reads back decoded as "a&b". That decoded value goes straight into the URL, and when the HTML-escaped link is rendered the ampersand shows as &amp;. So the CreateNewPageAction link ends up with two query parameters, CATID=a and a stray b. The products link and the intranet reedit link already come out as a%26b, so only this path is broken.

I will run the value through HttpUtility.UrlEncode before appending it, instead of doing a narrower replace on just the ampersand. I will also return the URL unchanged when the CATID is null or empty, so no bare "CATID=" gets tacked on. The existing test should expect "CATID=a%26b" on the CreateNewPageAction link. Other callers probably need a look to be sure nothing encodes the value twice.